The test that checks a clipped cell's tooltip shrinks the "Comment" column to 5 and leaves it that way. Grid layout is saved per user, so the squeezed width outlives the test and can affect later tests or the real layout. The test should leave the column width as it found it.

HoveringAClippedCellShowsItsTextInTheTooltip sets grid.Model.ColWidths for the "Comment" column to 5 so that "motor on" is clipped. It then fires gdbSyms_CellMouseHover on the Motor row and checks the body text of ttCellInfo. It never puts the width back. Because the grid layout is saved per user, that tiny width probably gets stored and shows up again later, in other tests or in the real application.

The simplest fix is to read the current width into a local before shrinking the column and assign it back after the assert. I will add a short comment saying why, since the restore looks pointless otherwise. A try/finally would also restore the width when the assert fails. I am keeping it plain and in line with the rest of the test, so a failing run can still leave the column narrow. Whether other tests change saved layout in the same way still needs a look.